Requests currently default to a single shared "primary" connection. The session cannot tell which connection actually serves a given request service code. That information is needed to route requests to the right connection and to find the services affected when a connection drops. The service connection view already tracks this for subscription services. It should track request service codes the same way, so that a request probe can record and query them.

Today ServiceConnectionView keeps only d_subConnectionServiceCodeMap, which maps a ServiceImpl to its ConnectionContext. All access goes through d_lock, and GetAllSubServiceCodes lists every service on one connection so they can be moved when it drops. Request service codes have no equivalent. RequestHandle sets its Connection from ConnectionContext.primaryConnection(), a static context built with platform -1 and connection 0. That context is going away: handles will default to ConnectionContext.Any. Real placement of request service codes therefore has to be recorded somewhere, probably by the request probe, which can use the new IsRequestPending on the request manager.

I'll add a second dictionary keyed by uint service code, with matching update, lookup and per-connection listing methods on IServiceConnectionView, all under the same d_lock. I considered reusing the ServiceImpl map, but request codes are plain uints and don't have a ServiceImpl, so a separate map is simpler. Lookup returns null for an unknown code rather than throwing. Updating an existing code overwrites it, so a service moves cleanly to a new connection. The listing compares with object.Equals so that ConnectionContext equality applies. Tests should cover overwrite semantics, null on a missing code, and listing only the codes bound to the given connection.